The booking poll sometimes throws away pending external bookings it should keep. When one API key's getBookings request fails, every kept booking for that key's locations is treated as handled elsewhere: its operations get a status change and it leaves the pending list. A location with no API key can break the whole poll. If the user switches company while a poll is still running, the old poll keeps adding to and sweeping the new company's list. Pending bookings should only be cleared when their own key was actually read, and a company switch should end the running poll.

Right now the poll builds `bookingIds` only from the revisions of requests that succeed. After the loop over API-key groups, it sweeps `this.reservations`. Every non-null entry whose `BookingId` is not in `bookingIds` has its operations collected for a status change and is removed. The comment above the sweep even admits the flaw: a skipped request leaves its ids out of the list. So a timeout or error for one key wipes every kept booking belonging to that key's locations. Nothing had told us those bookings were handled.

My fix is to seed `bookingIds` per group before the request is made. For each key, I take the kept bookings whose `LocationMainId` matches one of that group's locations' `MainObjectId`, remember the current count as a start index, and append their ids. If the revisions are read successfully, I remove exactly that range and add the real revision ids. Earlier groups only ever append before this group's start index, so the range is still this group's own kept ids when I remove it. If the request fails and the code skips ahead, the seeded ids stay in the list and the sweep leaves those bookings alone.

I could instead keep a set of failed keys and skip the sweep whenever any request fails. That would stall clean-up for every other property because of one bad key. Seeding per key keeps the sweep working for the keys that did answer. I also update the sweep comment so it describes the new behaviour.

The grouping has a separate problem. `GroupBy(location => location.ApiKey)` followed by `ToDictionary` fails on a null key, because a dictionary cannot hold one. So a single active location with no API key probably stops the whole poll. I filter those locations out of the grouping. They could never have been requested anyway.

The company-switch case comes from the awaits. A switch replaces `this.reservations` with a fresh dictionary, and the poll reads the field again after each await. So `TryAdd`, notifications and the final sweep all land on the new company's list. I capture the dictionary reference as `pollReservations` at the start of the poll. I then return early whenever `this.reservations` is no longer that same object. I check after `GetOperationsForRevision`, after `ReviseOperations`, after `GetOperationsFromExternalSourceRevision` and before `TryAdd`, and once more before the sweep. Comparing references is cheap. It needs no cancellation plumbing, since the replaced dictionary is itself the signal. The sweep loop still awaits `GetOperationsForEdit` for each entry without another check. That window is narrower, but it is still worth a look.

Tests should cover three things. First, with two keys where one request fails, kept bookings for the failed key survive with no status change, while a missing booking under the successful key is still swept. Second, an active location with a null `ApiKey` does not throw, and the other keys are still polled. Third, replacing the reservations dictionary while the database service awaits leaves the new dictionary untouched and runs no sweep. I would also check that a booking for a location outside every group is still swept as before, so that behaviour is pinned down explicitly.